When a user resets the scheduled-scan settings to their defaults and then saves, the Windows Task Scheduler rejects the task, or it does not behave as intended. The defaults set an hourly repetition whose duration equals its interval, and the Task Scheduler expects the repetition to last longer than its interval. The default values should produce a schedule that registers cleanly without the user having to adjust anything. A minor tidy-up is also welcome: the saved-schedule file is read and written through repeated, identical setup work that could be shared.

The reset-to-defaults path selects weekdays other than Saturday and Sunday and sets StartTime to 22:00 today. It then sets HourlyInterval to 1 and HourlyDuration to 1, and sets ExpiryDate a year out. When the schedule is registered, those hourly values probably become the trigger's repetition interval and duration. The Task Scheduler wants the repetition duration to be longer than the interval, so equal values are the problem. The smallest fix is to default HourlyDuration to 2 while keeping the one-hour interval. I'll add a short comment explaining why, so nobody later "simplifies" the values back to matching.

Changing only the defaults leaves a gap: a user can still type equal values, or a duration shorter than the interval. Validating that in the UI, or clamping it when building the TaskSchedule, would be the fuller answer. Where and how those values are converted still needs a look, and I'm keeping this change to the default only.

While in here, I see that both the load path and the save path construct new XmlSerializer(typeof(SavedSchedule)) on every call. For a plain type the framework caches the generated assembly, so this isn't a leak. A single static readonly instance is still cleaner and avoids repeated lookups. XmlSerializer's Serialize and Deserialize are safe to call concurrently on a shared instance, so a static field used from both paths is fine. The file format does not change, so existing saved schedules keep loading.

A test should reset to defaults and check that HourlyDuration is greater than HourlyInterval. Ideally it also checks that the resulting schedule registers, or at least passes whatever validation builds the trigger. A second test should round-trip a SavedSchedule through save and load and confirm the scans, OutputFolder and ExportAfterScanCompleted survive intact.